Every small OK/Cancel dialog in GalviTec.NET.Dialogs repeats the same setup. Each one sets the VIZZARDX icon, applies the current theme when it loads, translates the two buttons with T0255/T0256 (falling back to "확인"/"취소"), disposes a components container, and positions two 75×23 buttons by hand. EffectOptionsDialog is one of these, alongside the node picker, the user-attribute item dialog and the surface-note dialog. The copies can drift apart and make every new dialog longer. These dialogs should share that behaviour so each one keeps only its own fields and logic, with no visible change for users.

At the moment EffectOptionsDialog derives straight from Form. Its constructor sets Icon to Resources.VIZZARDX and calls a private SetLanguage. SetLanguage does nothing unless LanguageManager.IsLoaded(), and otherwise fills btnOK and btnCancel from T0255 and T0256. OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. Dispose releases a components field. InitializeComponent places OK at (196, 422) and Cancel 81 pixels to its right at (277, 422), both 75×23 and anchored bottom-right. Cancel carries DialogResult.Cancel and OK carries none, and the tab indexes are 2 and 3. NodeTreePickerDialog, UDAItemDialog and SurfaceNoteDialog hold near-identical copies, differing only in location, tab index and whether there is an anchor.

The need is duplication, not a fault. So I move all of this into a ThemedDialog base class that each dialog derives from. The base sets the icon and applies the theme in OnLoad. It exposes SetButtonLanguage(ok, cancel) in place of the private SetLanguage. It also provides LayOutOKCancel(ok, cancel, location, tabIndex, okResult, anchor), which computes the Cancel position, sizes, names, default texts and the Cancel result from the OK placement. Deriving from a base fits better than a static helper, because OnLoad and the icon assignment need hooks inside the form itself. The anchor is optional, since UDAItemDialog uses no anchor. The OK result is a parameter because some dialogs may want OK to close on its own. Here it is DialogResult.None, because btnOK_Click validates first and then sets the result itself.

There are edge cases to keep intact. The click handler still has to be attached after the layout call, and AcceptButton and CancelButton are still set by the dialog. I should check that the helper leaves OK's DialogResult as None, or that handler-driven closing breaks. The language call has to keep its IsLoaded guard, so the Korean defaults survive when no language file is present. In EffectOptionsDialog, Text is assigned after SetButtonLanguage, so only button text is localized and the title from EffectManager.EFFECT_TypeName still stands. For Dispose I rely on the base class, and I still need to confirm that no remaining code refers to components.

Other changes follow from this. The using directives for GalviTec.NET.Controls, GalviTec.NET.Properties and, where it was only used for buttons, GalviTec.NET.Manager become unused and should go. EffectOptionsDialog still needs Manager for EffectManager. The other three dialogs get the same conversion, and other dialogs in the folder probably fit as well.

A test should open each converted dialog and check several things. Cancel should sit 81 pixels right of OK, both buttons 75×23, with tab indexes n and n+1. The anchors should match as before, Cancel should have DialogResult.Cancel and OK DialogResult.None. The icon should be set and the buttons should carry the localized or fallback text.